Several POST operations in the warehouse service contract take their arguments from the query string rather than from the request body. The affected operations are CorrectionSite, GenerateTag, SendPickingList_STR, BindBarcodeToProduct, Lorrenix_ConvertLabel, AddPackage, CreatePickingList_STR and LockPickingList. This makes them unlike the other POST operations, which accept JSON bodies. Passing whole serialized picking lists in a URL is fragile. These operations should instead take their arguments as a JSON request body and return JSON as before, so that every POST in the contract behaves the same way for clients.

Today each of these operations declares a UriTemplate that names the operation and binds every argument from the query string. Examples are CorrectionSite?IntLotNumber={IntLotNumber}&ProductCode={ProductCode}… and SendPickingList_STR?SerializedPickingList={SerializedPickingList}. None of them sets a RequestFormat. So a client has to POST with an empty or ignored body and encode everything into the URL, including decimals, booleans and, worst of all, a whole serialized picking list for SendPickingList_STR and CreatePickingList_STR. Those strings can grow large and need careful URL-escaping. This is the part I expect to break first. Meanwhile the neighbouring POSTs (SendPickingList, SendMovement, MoveSite, CreatePickingList and others) already take a JSON body, so the contract is inconsistent.

My plan is to drop the UriTemplate from these operations and give them the same shape as the others: Method "POST", RequestFormat Json, ResponseFormat Json. With no UriTemplate, the WCF web programming model routes on the operation name, so the path a client hits stays the same. Only the query string goes away and the arguments move into the body. I considered keeping the templates and only adding a body format, but mixing query and body binding on the same operation just keeps the URL problem. The point is to get the data out of the URL.

The body style depends on how many parameters an operation has. CorrectionSite, GenerateTag, BindBarcodeToProduct, Lorrenix_ConvertLabel and LockPickingList take more than one argument. The default Bare style cannot bind several parameters from one body, so these need BodyStyle WrappedRequest. Their body is then a JSON object whose property names match the parameter names, for example {"ListKey":…, "EmployeeCode":…}. SendPickingList_STR, CreatePickingList_STR and AddPackage have a single string parameter, so I leave them Bare. Their body is then a JSON string literal, not raw text. A client that posts the serialized picking list unquoted will fail to deserialize, and this is worth spelling out to whoever updates the handhelds. The response side stays unwrapped in every case, so return values look exactly as they did.

Some edge cases follow from the new binding. Parameter names in the wrapped object probably have to match the declared names exactly, so IntLotNumber, WarehouseStockCorrection and similar names become part of the wire contract. Quantity is Decimal, TagFormat and TagNumber are Integer, and IsMasterBox and WarehouseStockCorrection are Boolean. These now arrive as JSON numbers and booleans rather than query-string text, and clients that send them as quoted strings may get deserialization errors. I expect a missing property in a wrapped body to leave that parameter at its default, not to be rejected, so the implementations probably still need their existing checks.

This is a breaking change for every caller that builds these URLs, so the mobile and handheld clients need a look and an update in the same release. The separate picking interface already declares SendPickingList_STR in the body-based form, so the two definitions agree. Any documentation or sample requests for these eight operations should be updated too. The implementing class needs no signature change, because the parameter lists stay the same.

A test should POST a wrapped JSON object to LockPickingList and to CorrectionSite and check that each parameter, including the decimal and boolean ones, reaches the implementation intact. It should POST a JSON string body to SendPickingList_STR and AddPackage and check that they bind. It should also confirm that the old query-string-only form no longer supplies the arguments.